Several extension methods in the Sky.Script helpers use throwaway local names: num, num2, num3 and num4, list2, and flag. A reader has to trace each method to see what these hold. One comment also explains the leading-backtick behaviour of 取数字部分 in terms of "flag", which tells the reader nothing. I'd like these locals to have names that say what they hold: the parsed value, the weekday number, the groups being built, the "should I emit a marker" state. Behaviour, signatures and public names must stay exactly as they are, because scripts call these methods directly.

These helpers work, but their locals carry no meaning. In 到整数, 到小数, 是否整数, 是否小数 and the four comparison helpers (是否大于, 是否小于, 是否大于等于, 是否小于等于), the TryParse target is called num. The weekday helper also uses num for the DayOfWeek value that it remaps from 0 to 7. The four 分组 overloads, two for 列表<T> and two for List<T>, build their result in list2. The text-splitting methods (取数字部分, its digit-collapsing opposite, and the letter and Chinese-character variants) track their state in a bool called flag. The general greater-than comparison holds its long and double parses in num through num4, so the reader has to work out which number belongs to which operand.

I'm fixing this with a straight rename of locals only. Each method already has a clear single purpose, so the right name follows from that purpose. The TryParse outputs become parsed. The remapped day becomes weekday. The accumulated list of lists becomes groups. In the comparison, the variables become longA/longB and doubleA/doubleB, so each one maps to operand a or b; the text and value strings it parses from keep their names. The flag in the splitting methods is true exactly when the next non-matching character should emit a backtick, so needMark describes it. I considered tidying further, for example switching to inline out var or merging the near-identical 分组 overloads. I'm not doing that here, because it would make the change harder to check as behaviour-neutral.

The comment in 取数字部分 explains that a leading non-digit yields a backtick "because flag starts as true". That sentence has to follow the rename, or it will point at a variable that no longer exists. I'll also reread the other comments near the renamed locals to make sure none of them still uses an old name. The explanatory comments I'm keeping describe truncation in 到整数, culture-dependent parsing in 到小数, and the long-before-double ordering. None of these mentions the locals by name, so they stay as they are.

I need to check that no new name collides with anything already in scope. The parameters here are 文本, 是否成功, obj, 指定的值, list, fun, txt, time, a and b. Other locals are text, value, i, j, val, canAdd and s, plus t and t2 for the DateTime parses, which I'm leaving as they are. None of these clashes with parsed, weekday, groups, needMark, longA, longB, doubleA or doubleB. Because these are locals, nothing outside each method can depend on the old names. Public method names and signatures don't change, so scripts calling them are unaffected.

Behaviour must stay identical. 到整数 still parses as double, sets the value to 0 on failure, and casts with truncation. 到小数 still returns 0 on failure. The weekday still maps Sunday to 7. Grouping still tests each item only against the first member of each group and keeps groups in the order they first appear. The comparison still tries long before double. The List<T> overload without a predicate still adds a 列表<T> into a List<List<T>>. I'm not touching any of the quirks that the existing comments document.

Since nothing should change, tests should lock in current outputs. 到整数 on "3.9" should give 3, on "-3.9" should give -3, and on non-numeric text should give 0 with 是否成功 false. 取数字部分 on "a12b3" should give "`12`3", and the digit-collapsing counterpart on the same input should give "a`b`". Grouping should be checked for order and for membership. For the greater-than comparison, two longs above 2^53 that differ by one should still compare correctly. If these pass with the same results before and after the rename, it is confirmed to be behaviour-neutral.